The test levels (the props level, the two human levels and the rule-script level) cannot be reached from the boot scene list. Tests load them by hand-registering scene paths instead. They should be listed and loadable like the other scenes, so that tests and users open them the same way.

Right now the scene list test expects the list to end at Sandbox_Cooked. The rule-script tests and the human tests get their levels by registering a scene path with StandIn and loading it through SceneManager or SceneLoader. They then wait for PreloadController themselves, and they go live by calling Playspace.SetLiveMode directly. That skips the path a user takes, and each test file keeps its own copy of the loading code. I want Props, HumanPark, HumanStage and RuleScriptLevel to appear in the boot scene list. Tests then load them by name through PropsRun.Load and go live through PropsRun.SetLive, which uses the desktop screen's play and stop buttons.

For that to work, the human levels probably need the same robot space and level players as the other levels, which BuildHumanLevel now builds from the level name. Those scenes also have to be registered wherever the list is filled, and that code still needs a look. In this test, the expected list should pin down the full order: the four new entries come after Sandbox_Cooked, in the order Props, HumanPark, HumanStage, RuleScriptLevel. The test still clicks Collector_Cooked and steps until an intro or tutorial session starts.